Every fight scene renames the zombie template to "Zomb" by hand after the level is built, because the scripts expect that name. This workaround is easy to forget and makes the level table disagree with what actually runs. The shared level description should give the template the expected name itself, so fight scenes no longer have to fix it up.

Right now `Level` registers the template under the key "Zombie", with children like "Zombie/ZHealth" and "Zombie/Hip/Leg1", and places it through `made["Zombie"]`. The `Fight` helper in `FightScene` then renames `m["Zombie"]` to "Zomb" because the scripts look the template up by that name. The mismatch is in the level table, not in the fight setup. So I'll fix it at the source: key the entry "Zomb#Zomb", re-root the child paths under "Zomb/", and position `made["Zomb"]`. Once that's done, the rename in `Fight` is dead weight and goes away, and the doc comment no longer needs to mention naming.

One thing to check is whether any scene's `extra` callback, or other code, still indexes the map with "Zombie". That would now throw a KeyNotFoundException, so those call sites need a look. A test should confirm that after `Fight` runs, the object the scripts find by the name "Zomb" is the template placed at (0, 0, 30), and that its ZHealth and NpcGoal children are still present.